Questions imported from Open Trivia DB come through with HTML entities such as &quot; or &#039; in the question text and in the answers, so players see garbled text. Imported questions and every answer should hold plain, readable text.

Right now the importer copies item.question, item.correct_answer and each entry of item.incorrect_answers straight into Question.Content and Answer.Content. Open Trivia DB HTML-encodes these strings by default, so the entities end up in the library and are shown as-is. I'll run all three through WebUtility.HtmlDecode at the point where the Question and its Answers are built. Decoding once on import keeps the stored library clean, so nothing downstream has to know where a question came from. Decoding at display time would leave encoded text saved in the library. HtmlDecode leaves strings without entities unchanged and returns null for null, so plain text is safe. I still need to check that System.Net is imported in this file.

The import test should cover answers as well as questions. I'll change it to match each imported question's Content joined with its first answer, which is the correct one, against the stub's question plus correct_answer. The stub strings are compared raw, so I need to check whether its text contains entities, because the test would not match them after decoding. It still checks 20 imported questions, 10 distinct, multiple-choice type, and the true/false/false/false order of the answers.